The cheque request factory sets invoiceType on invoice requests with bare string literals, "Invoice" for sales and "Corrective" for refund corrections. A typo in these would only show up when the fiscal API rejects the request. The request builder should use shared named values for invoice types, matching how buyer ID types, invoice kinds and filter operators are being handled across the plugin.

Right now GetChequeRequest builds an Invoicerequest with invoiceType = "Invoice". The refund path takes that request and overwrites invoiceType with "Corrective" before it attaches a CorrectiveInvoice built from externalData.Response's iic and issuedAt. These literals are the only thing tying the code to the values the GARSADEX API accepts. Elsewhere the same kind of literals are being swapped for named constants: ByerIdTypes for buyer IDs, InvoiceKinds in the payment type table, FilterType, Operators and Directions in the article search. So I want an InvoiceTypes holder in the ChequeRequestFactory namespace with Invoice and Corrective. I am not introducing an enum because invoiceType is a string on the DTO, and changing its serialization is out of scope.

The string values have to stay exactly "Invoice" and "Corrective" so the wire format does not change. The third argument to the CorrectiveInvoice constructor is also "Corrective", but it probably means something else, so I leave it as is. A test should check that a sale request serializes invoiceType as "Invoice" and a refund request as "Corrective", the same as today.